In both floor preview screens, picking a polygon shape such as "Star" from the shape selector does not cut the shape's box to that outline. The box's corners should fall outside the shape while the shape itself stays visible. Shapes must appear as selected in both floor screens.

In DevStokFloorPreview, the shape routine builds a GraphicsPath, shapeTemp, in a Select Case on the shape name. It then assigns New Region(shapeTemp) to the control's Region. The polygon cases (Triangle and the rest) add points with no lineSize and no hole. The comment claims the figure is closed when it is filled into the Region, but that assumption is not holding. I take the open final figure to be the cause: the Region never matches the outline, so a star's box corner at (2,2) is still inside. I will close the figure on the path once, right before the Region is built. That covers every case without editing each polygon branch, and closing an already closed ellipse or rectangle figure should be harmless. I also need to reword the comment.

DevArrangeFloorPreview has the same pattern with myPath and needs the same call. A test should open each screen, choose "Star", and check two things: the Region is not empty, and point (2,2) is not visible.